Opening a list view for a navigation category that has no stored layout setting and no default layout crashes. Today the code saves a null layout and then dereferences it when reading the field settings. The view should open with the module's default field list, without grouping, and nothing should be persisted. Categories that do have a default layout should keep saving it on first open as they do now.

When no layout setting is stored for the navigation category, the code looks up a default in LayoutSettingList.GetDefaultLayoutSettings by NavigationCategoryItemOid. It calls sqlHelper.SaveLayoutSetting whether or not a default was found. With no default, layoutSetting stays null, so null goes to the save. Later, layoutSetting.ListViewFieldSettings is read and throws. The comment above the block already describes this as a known gap.

I'll move the save inside the branch where a default was found, so only a real layout gets persisted. I'll also make the later check null-tolerant with layoutSetting?.ListViewFieldSettings. A null setting then takes the same path as empty field settings: the module's ListViewFieldsHelper defaults, with no grouping. I'd rather do that than create a blank LayoutSetting and save it, because a saved empty record could mask a default that gets added for that category later. Other reads of layoutSetting between these two points, such as the grid setup the comment says depends on it, still need checking for null. A test should open a category with neither a stored nor a default layout and confirm there is no exception, no save call, and the default columns appear.